The async message code treats the name and text fields of CQMSL_Async_Message as MessageHeader pointers, but these fields are really string objects. The accessors, the message assignment, and the range-fill loop all cast those slots to the wrong type. This hides what the fields hold and does not match the nearby code, which is moving to string-typed helpers with readable names. The message fields should be typed as the string they are, so callers and the text helpers agree on one type.

At the moment GetMessageName returns the message pointer itself, and GetMessageText returns the pointer 28 bytes in. Both are typed as MessageHeader*. AssignMessage copies both slots through AssignText, then copies the ushort at 56, the long at 64 and the ushort at 72. The fill loop that walks a range and assigns from _Val handles its slots the same way. Calling these slots MessageHeader is misleading. Elsewhere they are passed to resize, c-string and length helpers, so they behave as strings. That is also how the collector's file-name slot at ctx + 72 is being handled.

I plan to retype these slots as std.@string* and keep every offset exactly as it is: 0 and 28 for the strings, and 56, 64, 72 and 76 for the scalar sources. The layout does not change, only the pointer type does. I could leave MessageHeader in place and cast at each call site, but that keeps the wrong type alive. It would also force casts wherever the renamed text helpers (ResizeText, TextCStr, TextLength, DestroyText) expect a string.

Other parts of the project have to change with this. AssignText's signature probably has to accept std.@string*. Every caller of GetMessageName and GetMessageText has to compile against the new return type, including DestructMessage and the packet-receive path. I still need to check whether anything else depends on MessageHeader. A test should confirm that AssignMessage copies both strings plus type, time and level byte for byte. It should also confirm that GetMessageText still points at offset 28, and that the fill loop gives each element the same content as the source.